The confirmation dialog's emphasis option is named "danger", but the prompts that use it, such as asking whether to stop waiting for sign-in, are warnings rather than destructive actions. The option should express caution so its meaning matches how the dialogs actually use it.

In IdentityCard, stopping the sign-in wait asks for confirmation only when the account is not signed in and the user is neither registering nor resetting. It calls host.ConfirmAsync with danger: true, "仍然停止" and "继续等待". Signing out while SessionPhases.HoldsSession reports the session holding acceleration passes danger: false. Stopping a wait is not destructive. The server may still finish the login, so the prompt is a caution, and the name "danger" points anyone reading or restyling these dialogs the wrong way.

I am renaming the parameter on the host's ConfirmAsync, probably also where it is declared on any host interface. Since the callers pass it by name, every call site has to move to the new name or the build breaks. That means checking all other ConfirmAsync users in the project, not just these two. The boolean values stay the same: the stop-wait prompt keeps the emphasis and the sign-out prompt does not. A test should confirm that the stop-wait dialog still gets the emphasized style, that the sign-out dialog does not, and that the return values still control whether each action goes ahead.